When a march route's only leg is missing from the path data (for example "1 9"), the marcher should report "Error: Path Not Found SrcId:1 TarId:9" and stay standing instead of being treated as arriving. Right now that case is not covered by the rules.

The MarchRules theory already pins two behaviours. A route "1 2 9" whose last leg is missing logs the path-not-found error and still arrives, because the valid 1→2 leg remains. A finish of 0, which is not after now, logs the speed-zero arrive-time error and leaves the marcher standing. What's not pinned is a route in which every leg is missing. After the missing leg is skipped there is nothing left to walk, and the march code probably still goes on to set a destination or start the walk animation, as if a leg existed. I want the no-leg case to end the same way the bad-finish case does: it logs the error and the marcher does not arrive.

The fix belongs in the march logic, which I still need to look at. After the missing legs are filtered out, it should check whether any leg is left and return early with the marcher standing if none is. I'd rather do that than special-case single-leg routes, since any route whose legs are all missing should behave the same. For the test, I'll add "1 9" with finish 10, arrives false, and the message "Error: Path Not Found SrcId:1 TarId:9" next to the existing cases. I'll also widen the comment to cover the no-leg rule.